The arrangement screen and the shop and inventory scripts carry small bits of noise that make them harder to read and maintain. The reward-video call for the "Sleep" placement uses a method name spelled with a digit zero in place of the letter "o", which is easy to mistype and hard to search for. Every sound effect sets its volume by casting a double to float instead of using a float literal. Some spawn calls cast the spawned object to GameObject for no reason. I want this tidied up without changing what players see or hear.

In the arrangement manager, the speed-up handler hides `Speeduppanel` and `Speedup` and then calls `adsUnity.ShowRewardVide0("Sleep")`. The comment says the "Sleep" placement name identifies the reward and that the ad is expected to lead to Collect. The trailing zero is probably just a typo that got copied around. I'm changing the call to the spelling with a letter "o". For this to compile, the method on the ads wrapper has to carry the same name. I still need to check that class, and any other callers of the old spelling, so they are all renamed together. The "Sleep" argument stays exactly as it is, because that string is how the reward is recognised.

The `Global.volume = (float)0.5` pattern follows every `Global.Play()`: in `izbaciPanel`, the other `Panel` path that hides `enterArrangementButton`, the buy success and failure branches, the `ImaPare`/`NemaPare` paths around `Buyed`, the `Select` handler and the `Next` handler. Replacing it with `0.5f` gives the same value, since 0.5 is exactly representable as a float. So nothing audible changes. The food shelf manager has the same pattern on `_Global`, so I'll change it there as well to keep the scripts consistent. I'm leaving the set-volume-after-Play ordering alone. Reordering it would be a separate change, and this pass is meant to be cosmetic.

In the store and inventory scripts, `Instantiate(prefab, position, rotation) as GameObject` becomes a plain `Instantiate` call. This only works if `_foodPrefab` and `foodPrefab` are declared as `GameObject`, so that the generic overload returns a `GameObject` directly. I need to confirm those field types. If either one is an `Object`, removing the cast breaks the build.

None of this should change behaviour. The main thing to check is that the project compiles once the ads method is renamed everywhere. A quick manual or play-mode test should confirm that the speed-up button still shows the reward video with the "Sleep" placement and hides both panels. It should also confirm that the click, buy, no-money, select and next sounds still play at half volume, and that spawned food still appears in the store and in the inventory slots with the right name and parent.